Below zero, the TEMPer reading is wrong: the sensor sends a negative value, and the library reports a large positive temperature. Also, asking for a reading before the device has ever been opened fails, when it should return the usual "no reading" value of -100. Both should behave correctly so that logging apps get sane values.

StartTemperatureReading checks Bulk.IsOpen before anything else. If no device has been opened yet, Bulk is probably null, so the call throws instead of falling through to the -100 branch. I'll add a null check before IsOpen so that a missing interface means "no reading", the same as a closed one. The comment there should also mention the missing case. The conversion step builds data from bytes 2 and 3 as a big-endian value, but it puts the result straight into an int. A reading like 0xFB, 0x00 then becomes 64256, not -1280, which is a large positive temperature instead of -5. Casting the combined value to short sign-extends it, and positive readings such as 0x17 0x80 keep their value. The scale and offset maths stays as it is. I'll update the comment with the negative example.

A test should check three things. It should get -100 before TemperReader runs. It should read 21.8 from a plugged "23.5". After plugging "-5", it should read -6.7 with the default offset.